Two problems in the regulation battle special-parts conditions. First, a skill condition that has the "must have" flag set and lists fewer than three skills can never pass, even when the player has every listed skill equipped. It should pass when all listed skills, up to three, are equipped. Second, looking up which combo IDs involve a given item can overrun its result array. This happens when one entry lists that item under several conditions. The lookup should return every match without crashing.

In the skill-matching branch, `cnt` counts how many listed IDs match one of the three equipped skills. When `condition.m_ItemSet[j]` is true, the code only accepts `cnt >= 3`. A condition listing one or two skills therefore never matches, however it is equipped. The intended rule is that every listed ID must match. There are only three equipped slots, so the required count should be the smaller of 3 and `condition.m_ItemNum[j]`. I'll use `Math.Min(3, condition.m_ItemNum[j])` and leave the cleared-flag branch alone. I should probably check that `System` is imported for `Math`. Tests should cover four cases: a one-skill and a two-skill condition with those skills equipped, which must match; the same conditions with one skill missing, which must fail; and the three-skill case, which must still match as before. An `m_ItemNum` of zero would trivially pass, so that deserves a quick look.

In `GetSpecialPartsDataIDListForItemID`, the result array is sized to `m_PartsDataNum`. The code assumes each entry adds its combo ID at most once. The inner loops add it again for every condition of an entry that lists the item, so `curNum` can exceed the array length. I could deduplicate per entry instead, but that changes what callers receive. Growing the array keeps today's output, so I'll resize with `Array.Resize` when `curNum` reaches `list.Length`. A test should list one item under several conditions of every entry and confirm there is no exception and the full count comes back.